The core service can't verify a mounted recovery point yet, because nothing in the container provides the mount verification service. Anything that asks the container to resolve it fails. Make the service available to the core service so that mounts can be checked.

The registration block in Replay.Core.Service maps each contract to its implementation with container.RegisterType. It covers recovery points, agents' recovery points and rollup validation, but nothing maps Contracts.Mounts.IMountVerificationService. Any class that takes that interface as a constructor dependency cannot be resolved. I am adding the mount verification implementation in Implementation.Mounts, so it needs one RegisterType line. I'll put it with the other core contracts, ahead of the P9 vSphere section. I'm not writing a hand-built factory, because every sibling is wired through the container the same way.

The service will probably depend on storage pieces: IRecoveryPointStorageMetadata, which now extends IStorageMetadata, and the logical-to-physical translator. I still need to confirm that all of its constructor dependencies are registered too. That matters most for the translator factory, which takes an AgentMetadata and so may not be resolvable from the container directly. A test should build the container and resolve IMountVerificationService without error.